The child-form fields in Demo_main carry misspelled names: chlidfm_setcom and chlidfm_productinfo, and clidfm_powerfre, clidfm_epc, clidfm_select, clidfm_register and clidfm_AboutAndHelp. The tab page built for the power/frequency form is also called ClidfmCW. The two spellings are inconsistent with each other, and neither reads as "child". That makes the code harder to search and easy to get wrong. I want every one of these consistently named childfm_… and the local page given a plain name. The UI tests, which look these fields up by name, must keep passing against the corrected names.

Demo_main creates all its child forms up front as fields. The settings and product-info forms use the prefix chlidfm_, and the tab forms use clidfm_. The constructor builds a TabPage called ClidfmCW, docks clidfm_powerfre into it, shows the main form, and then shows chlidfm_setcom on top. Elsewhere, for example in the menu handlers, the code checks whether a field is null or IsDisposed and recreates it. Those checks name the same fields.

Nothing is broken at runtime. The problem is that the prefixes are misspelled in two different ways. Anyone grepping for "childfm" finds nothing. Anyone adding a form has to guess which misspelling to copy. I am renaming every field to childfm_ and keeping each suffix as it is, including the capitalised AboutAndHelp, so that only the typo changes. ClidfmCW is only a local holding the one tab page, so I am renaming it to page rather than carrying the prefix into it.

The risk is in the tests. Ui.Get and Ui.Page take the field name as a string, probably resolved by reflection on Demo_main. The compiler will therefore not catch a stale name in the tests; it would fail only when the test runs. I need to update every string literal. That means MainTests (powerfre, setcom, productinfo, epc), PowerFreTests, EpcTests (both the constructor and the RLM100 case), SelectTests (including the finally block that returns to the select page), RegisterTests, and Ui.Connect itself, which every connected test goes through. The comment in MainTests about the slider standing at 643 stays as it is. Only the field name in that assertion changes.

Inside Demo_main, the compiler will flag any missed reference. Even so, I should search the whole project for "chlidfm", "clidfm" and "Clidfm" afterwards. That catches comments, designer files or other reflection lookups that the compiler would not. I cannot be certain whether other code outside the tests reaches these fields by name, so that search needs a full pass.

No new test is needed. The existing suite is the check. Start must find childfm_powerfre with the slider at 643 and childfm_setcom visible. Connect must find childfm_setcom and hide it after connecting. BtReadRLM must show childfm_productinfo. The EPC, select, register and power/frequency page tests must all resolve their childfm_ forms. If any lookup still used an old name, these tests would fail at lookup.